The data-access layer has renamed its parameter type members. The old DataType.Char and DataType.Bool names are now DataType.String and DataType.Boolean. The country table code in Pellarex.Tabelle still uses the old names in its duplicate-ISO lookup and in its call to the STDAggiornaAnagrafiche stored procedure, so it no longer builds. It needs to use the current names and keep its behaviour.

In Pellarex.Tabelle there are two methods that build DataParameters. The duplicate-ISO check queries STDNazioni, excluding the current CodNazione and matching on CodIso, and passes both values as DataType.Char. AggiornaAnagrafiche passes PaeseBL as DataType.Bool, and CodiceStatoEstero and CodNazione as DataType.Char, then calls STDAggiornaAnagrafiche. The same rename is being applied in Common, Produzione and Anagrafiche. In Anagrafiche, EntityState.New also becomes EntityState.Added. So this is probably a shared upgrade of the data library, not a local choice.

I just swap Char for String and Bool for Boolean. I leave the parameter names as they are, including the @ prefix on one method and its absence on the other, along with the SQL text and the values. Adding a local alias or wrapper would only hide a one-word rename that every caller has to make anyway. Whether String maps to a varchar-style type where Char may have meant fixed-length, and whether the SQL comparisons are affected, still needs a look in the library. If the library supports it, a test should check that the duplicate-ISO lookup still finds a different country with the same CodIso. It should also check that AggiornaAnagrafiche still reaches the stored procedure with the same three values.